Putting a Monaco configuration (language, automatic layout) on a property does nothing unless the property also names the Monaco value handler explicitly. The attribute alone should be enough to pick that handler. Its configuration should also be read and sent to the client even when the handler does not ask for it.

Today MonacoConfigAttribute derives straight from Attribute and implements IValueHandlerConfig, which is only a marker for the JSON "cfg" sent to the client. Nothing on it links it back to MonacoValueHandler. So the property model can only use it if the property already selects that handler and the handler asks for its config attribute. The model is gaining a shared base, ValueHandlerConfigAttributeBase, which it reads on a property even when no handler requests it. A second interface, IValueHandlerConfigReserveResolver, lets a config attribute name its handler as a fallback. Moving Monaco onto the base and having GetHandlerType return typeof(MonacoValueHandler) fits that scheme. The other way, a central table mapping attribute types to handlers, would scatter knowledge that belongs on the attribute itself.

The base class also declares AttributeUsage allowing classes. The Monaco attribute keeps its own property-only, single-use usage, and the constructor and JSON names stay the same. IValueHandlerConfig moves into the new file, and the old declaration becomes IValueHandlerWithOptionalConfigAttribute, so references probably still need a look. A test should check that a property carrying only MonacoConfigAttribute resolves to MonacoValueHandler. It should also check that language and automaticLayout still serialise, and that an explicitly named handler still wins.